The single-instance and update-check code in the GeoTagRemover startup class is hard to read because its local names say little about what they hold. The parameter `obfAppName` is really the application name used for the mutex. The window handle is called `MainWindow`, which looks like a type or property. The update results are kept in a variable just called `hash`. I want these renamed to descriptive, conventionally cased names so the startup and update logic can be read and maintained easily. Behaviour must stay exactly as it is.

`FireUpThisApp` takes the application name and passes it straight to the `Mutex` constructor to find out whether another instance is running. If one is, it looks up that instance's window by the product name caption. It brings that window to the foreground and, if `IsIconic` reports the window is minimized, calls `ShowWindow` with 9. In the update path, `GetLatestProductInfo` returns a `Hashtable`. The code checks that table for two keys, parses one value as a build number to compare against the file's build part, and passes the other value to `DownloadFile`. None of this is wrong, but the names hide what the code means. The parameter is prefixed `obf`, which is unclear and misleading for a plain name. The handle `MainWindow` is PascalCase like a member and could be mistaken for `Application.MainWindow`. `hash` names the container type, not what it holds.

I'll rename the parameter to `appName`, the local handle to `mainWindowHandle`, and the table to `productInfo`. Each rename stays inside one method. The parameter is positional, so the call site that passes the decoded string does not change. I'm not changing any of the key or string literals, the `Decode` calls, the magic `9`, or the control flow. Replacing the `9` with a named constant or wrapping the table in a typed object is tempting, but that changes more than this cleanup needs. Renaming the `DownloadNewBuild` delegate and the Hungarian-style `iBuild` and `iBuildNum` can also wait, so the change stays a pure rename.

The one risk is missing a usage, which would leave a compile error. There are five uses of the table in the update method and four of the handle in the else branch. I'll also check that `appName` and `productInfo` don't shadow a field or another local in the same scope. That includes the `mutex` field and whatever `productName` the update method uses.

No behaviour changes, so no new test is needed. An existing or manual check should confirm three things: a second launch still focuses and restores the first window, the mutex is still created under the same name, and the update comparison and download still use the same keys.